The part-type selection code uses a boolean, hasDifferentPartTypes, whose name says the opposite of what it holds. It stays true while every matched part shares one type and turns false once a second type appears. A comment even warns "Despite its name". Anyone reading the preselection logic can easily misread it. I want the variable named for what it means, with no change in behaviour, in line with similar misnamed flags being cleaned up in other dialogs.

Today the loop over mObjectTypeListView.AllPartTypes scans mNestedParts while hasDifferentPartTypes is true. It records the first matching type's index in selectedIndex. As soon as a part's type fails EqualsPartType against previousSelectedPartType, it sets the flag to false and breaks. After the loop, SetSelectedIndex receives selectedIndex when the flag is true and -1 otherwise. So the flag really means "only one part type so far". The "Despite its name" wording in the comment exists only to make up for the inverted name.

The cleanest fix is a pure rename to isSinglePartType at its declaration, the guard in the loop, the assignment in the mismatch branch, and the ternary passed to SetSelectedIndex. I also drop the "Despite its name" wording from the comment. I considered keeping a "different" name and flipping its value, which would match the word. That would mean inverting the initial value, the assignment and both conditions, which is four chances to introduce a bug for no gain. A rename keeps every value and branch identical.

The edge cases stay as they are. A null mNestedParts, or parts with null Part, leaves the flag true and passes selectedIndex through as before. The same kind of rename is happening for radius in the screw-channel diameter handlers and bEquals in the angled-channel checkbox handler, so all three comments should read consistently. A test should confirm that two parts of type B preselect B's index, and that parts of types B and C lead to SetSelectedIndex(-1).